The daily-tick routine in interfaceScript, CalcDay, is hard to read and easy to get wrong. The local variables for generated people's names are mislabelled: the value called the last name is used as a given name and the other way round. The routine is also full of redundant casts, a constant "true" flag it compares booleans against, and throwaway temporaries. Please tidy it so the names mean what they say and the noise is gone. Game behaviour must stay exactly the same: the same random draws in the same order, the same stored names and the same email text.

CalcDay has several places that create a random person: a new mechanic in "mitarbeiter", youth drivers for the two junior teams, and a general free-agent driver. Each one draws two entries from textScript_.textVorname. It stores the first draw in lastName and the second in firstName, and then uses them in a way that undoes the labels. The mechanic's name is built as firstName + " " + lastName. AddDriver gets firstName and then lastName. The notification email shows lastName + " " + firstName. Anyone reading this would conclude that names are stored given-name-first in one place and reversed in another. In fact the labels are simply swapped.

I want to fix the labels without moving a single random draw. The order of UnityEngine.Random calls decides everything that follows in the tick, including number, level, age and the later rolls. So I keep the two textVorname draws where they are and change only which variable each one goes into. The first draw goes into firstName and the second into lastName. I also reorder the declarations to match. Then every use has to swap to keep the same values. The mechanic's display string becomes lastName + " " + firstName, which still means second draw, then first. AddDriver receives lastName, firstName, so its positional arguments are still second draw, then first. The emails become firstName + " " + lastName, still first draw, then second. The output is identical. I am not changing what AddDriver's parameters mean. That would mean touching another file and possibly the stored data, which is not what this task is for.

The other option would be to rename the variables to something neutral like nameA and nameB. That avoids the question but keeps the code meaningless. Using first and last, matched to how the email greets the person, makes the intent readable.

Along with that, I remove things that add nothing. isTrue is only ever true and is used to compare faS_.toggleAutobestellung and repairFinished. If both are plain bools, a direct test behaves the same. I should confirm that faS_.toggleAutobestellung really is a bool and not a nullable or some other type. The eventRoll and traitRoll temporaries only feed eventCase and trait, so they can go, with the Random call kept in the same position. In the production loop, setting idClause to null right before assigning it does nothing. The ((object)rows[...]).ToString() upcasts do nothing because ToString dispatches virtually either way. The (int) and (string) casts around values that already have those types can be dropped, but I need to check that textVorname and textD are typed as strings. Otherwise the missing (string) casts will stop it compiling. The casts on the textD emails in the repair branch and event branch can stay for now. I also need to make sure the arguments to AddMitarbeiter are still evaluated left to right, so the age, day and class rolls keep their order.

Edge cases are limited because the data flow does not change. Identical draws can still produce a doubled name, just as they did before. The SQL strings built from whereClause are unchanged.

To pin this down, a test should seed UnityEngine.Random, run CalcDay on a fixed game state, and capture the AddMitarbeiter and AddDriver arguments and the AddEmail subjects. Running this before and after the change should give byte-identical results. The test should also cover both cases of toggleAutobestellung and a repair run that finishes, so the simplified boolean checks are exercised.